When the awaited task is itself cancelled, the wait helper throws instead of returning the caller's cancellation result. Cancelled tasks usually surface as a subclass of OperationCanceledException, and only that exact type is recognised. Any cancellation, including subclasses, should yield `resultForCancellation`.

Right now the helper calls `task.Wait(cancellationToken)` and returns `task.Result`. The only handler on that first wait catches a bare OperationCanceledException, which happens when the caller's token fires. But when the task itself ends cancelled, `Wait` throws an AggregateException wrapping the cancellation. That probably falls straight through the first handler. The fallback second wait has a check that does recognise the AggregateException case, but it compares `GetType()` against OperationCanceledException exactly. A cancelled task typically wraps TaskCanceledException, so that check misses it and rethrows.

I'll add a filtered `catch (AggregateException e) when (e.InnerException is OperationCanceledException)` on the first wait that returns `resultForCancellation`. I'll also switch the inner check to an `is` test, so subclasses count in both places. Using a filter rather than an unconditional catch keeps real faults propagating as before. Tests should cover four cases: a task cancelled through its own token, a task throwing a custom subclass, caller-token cancellation still returning the fallback, and a task faulting with an unrelated exception still throwing.